The text log written by `ProgramBase.WriteTextLog` carries a numeric code, but each form fills it in its own way. The log-list screen passes `(int)MessageCode.B` for warnings and `(int)MessageCode.A` for info. Other forms pass `LogKind.OVERALL`, `LogKind.EVENT` or `(int)ErrorCode.E_SERVERCONNECT`. So the same kind of event ends up with different codes depending on which screen logged it. That makes the log hard to filter and compare. Every warning and every info entry should carry one consistent code, no matter which form wrote it.

This form reads log files, writes them out, and pulls them from the machine over TCP and FTP. Every failure path calls `ProgramBase.WriteTextLog` with `LogType.WARNING` and `(int)MessageCode.B`. The single success message, "ログファイルを出力しました。", uses `LogType.INFO` with `(int)MessageCode.A`. The problem is not in this form by itself. Other screens use different values for the same second argument. One uses `LogKind.OVERALL` for warnings and `LogKind.EVENT` for info. Another uses `(int)ErrorCode.E_SERVERCONNECT` for every warning, even the generic "通信に失敗しました" catch-all. The code column therefore reflects which form logged the entry rather than what kind of entry it is.

The fix is to give `ProgramBase` a shared warning code and a shared info code, `LOG_CODE_WARNING` and `LOG_CODE_INFO`, and to make every call site use them. I could instead standardise on `MessageCode.A/B` everywhere, since this form already uses them. But that ties the log format to an enum whose name suggests message codes, not log codes. Keeping the constants next to `WriteTextLog` makes the intended value obvious at each call. The choice between the two follows directly from the `LogType`: `WARNING` takes the warning code and `INFO` takes the info code. No call site needs to think about it.

In this form the edit is mechanical. I replace `(int)MessageCode.B` with `ProgramBase.LOG_CODE_WARNING` in the read-failure, write-failure, model-mismatch, TCP connect, machine-status, start-command, FTP download, DL-end and exception paths. I replace `(int)MessageCode.A` with `ProgramBase.LOG_CODE_INFO` on the success line. The third argument stays 0, and all message texts, `MessageBox` calls and `Invoke` wrappers stay as they are. Only the code value changes.

`WriteTextLog` already accepts `(int)MessageCode.B` and `(int)ErrorCode.E_SERVERCONNECT`. That suggests its second parameter is an int, so the new constants should probably be ints too. `LogKind.OVERALL` is passed in the same position elsewhere, so I need to confirm how the signature handles both, or whether an overload exists. After the change every caller passes the same constant type. Any overload kept only for `LogKind` can then go, though I should check first whether anything else still calls it.

The sibling forms change the same way. I also need to search the project for any remaining `MessageCode`, `LogKind` or `ErrorCode` values passed as the log code. Anything missed would keep the inconsistency. The new `AutoDownload` in the main form passes a literal `0x0100` as the code, which does not use the shared constants. I should check whether that value matches `LOG_CODE_WARNING` and switch it to the constant if it does. Once no caller uses `MessageCode.A/B`, that enum may become dead, but I'll leave it until I know nothing else relies on it.

There is no logic change to test here beyond the log output. A useful check is to trigger a read failure, for example with a file from a different model, and a successful log export. Then confirm that the written lines carry the warning and info codes, and that these match entries produced by the other forms for the same `LogType`. A grep-style check that no call to `WriteTextLog` still passes an enum cast would guard against regressions.